After an ePadVision is released, the test only checks that opening it again throws ObjectDisposedException. It never checks that the instance's background report-sending loop actually stops. A loop that outlives ReleaseMe would keep running on a dead object, so the test should prove that the loop ends.

The existing test opens a second ePadVision, calls ReleaseMe, and asserts that Open(0) then throws ObjectDisposedException. That proves the object refuses further use, but says nothing about the report-sending loop its base class started on Open. That loop dequeues reports and dispatches them, and it probably exits only once the instance is closed. Elsewhere the queue access is being put under a lock, so teardown and the sender are meant to stop cleanly together. I want the test to show the loop has really finished.

The base class keeps the loop's IAsyncResult in a private field, iARDataSending. I read it by reflection from ePadVision's BaseType rather than adding a public property just for a test. I take it right after Open and before ReleaseMe, because release may clear the field. Then I wait on its AsyncWaitHandle with a 3000 ms timeout, so a hung loop fails the test instead of stalling it. The reflection is brittle: renaming the field or adding another class level in between would make it fail with a null reference.